In the two-player Minesweeper game, two local variables have names that say the wrong thing, and that makes the code easy to misread. The value read from the "mines" setup option is called "plotness", but it is a mine density choice. The seat credited with the win after a mine goes off is called "bomber", which suggests the player who hit the mine when it is actually the opponent who wins. Please give both clear names that match what they hold. Behaviour, messages and scoring must stay exactly as they are.

The field setup reads the "mines" option with a default of 1 into a local named plotness. A switch on it picks the mine count: 0 gives Math.Max(3, cells / 9), 2 gives Math.Max(6, cells / 4), and the remaining value uses the medium formula. The comment next to it already talks about "densities". The name plotness is unclear and does not match the comment or the option, so I am renaming it to density. That is local to the method and changes no values.

The name that actually misleads is in the mine-opened branch. It computes 1 - _seat, the seat opposite the player who opened the mine. The comment there says that seat "is credited with the win". The variable is still called bomber, and a bomber reads like the person who blew up. Every later use treats it as the winner. It raises _wins when it is 0 and _losses otherwise, indexes _hints to take off chips, picks GameCue.Victory or GameCue.Captured, fills the "партию выигрывает" name in the spoken message and the log line, and chooses most of the arguments to AwardPoints. A reader checking the scoring could easily think the logic is backwards when it is correct. Naming it winner makes the code match the comment and the announcement text.

I am keeping this a pure rename and not reshaping the branch. I am not pulling the repeated winner == 0 checks into a boolean or touching the AwardPoints argument list. That would mix a readability fix with structural edits and make it harder to confirm nothing changed. The strings, chip formula (4, 5 or 6 minus the winner's hints, floored at 1) and cue choices all stay exactly as they are.

Both variables are method locals, so nothing outside the method refers to them. I still need to catch every use inside the mine branch, because a missed one would stop the build rather than cause a silent bug. The golf module gets the same kind of cleanup in this round, where a property named like a field, _cells, becomes CellCount. So this fits a wider naming tidy-up and does not affect this file's logic.

A test would pin down the outcome rather than the names. It should open a mine as seat 0 and check that the loss counter goes up, the Captured cue plays, and the awarded points are 0 and 1 with the loss description. Opening a mine as seat 1 should show the mirror result: a win counted, chips reduced by seat 0's hints but not below 1, and chips + 2 awarded. The mine count for each density and field size should also match the numbers in the comment.